The chapter screen script works, but several parts are hard to read and maintain. The unlock-chapter response handler carries a misspelled name, which also shows up in its log output. There is a leftover statement that reads player data and does nothing with it. Some calls reach objects or types the long way round, and the epoch-time helper uses misleading variable names. I want these tidied so the file is clearer and easier to search, with no change to what players see or to how unlocking, video playback, tab scrolling or the analytics events behave.

The script handles chapter selection and unlocking. When a chapter is unlocked, whether through the point check, the branch for chapters below 1, or after an ad video closes, it starts `SendUnlockChapterMsg` with a callback named `UnlockChapteAck`. That callback logs "UnlockChapteAck:" and then parses the reply. The missing "r" makes the handler hard to find by search, and it looks wrong in the logs. I will rename the method to `UnlockChapterAck`, update all three call sites that pass it, and change the log prefix to match. The method has no access modifier, so it is private to this class. Before renaming, I still need to check that nothing refers to it by string, such as SendMessage or an inspector-wired event, because a string reference would not fail at compile time.

Several small things add noise. In the setup code that computes `CountdownTime` and `LastRecoverTime`, one statement calls `GetField("propose").GetField("chapter")` and throws the result away. It has no effect, so I will delete it. `GetTime` names the converted epoch date `currentLocDatetime`, which suggests it holds the current time, not 1970-01-01. I will rename it to `EpochLocDate` to sit beside `CurLocDate`, and return the floored millisecond difference directly without the `DValue` temporary. The arithmetic stays exactly the same: local epoch subtracted from local now, then `Math.Floor` on `TotalMilliseconds`.

Some access paths are longer than they need to be. Tab scrolling sets the content position through `ChapterTabList.GetComponent<ScrollRect>().content.GetComponent<RectTransform>()`. `ScrollRect.content` is already a `RectTransform`, so the second `GetComponent` adds nothing. If `ChapterTabList` is typed as a `ScrollRect`, the first one adds nothing either. I will write `ChapterTabList.content.localPosition`. This only compiles if the field really is a `ScrollRect`, so I need to confirm its declaration in this class, which is probably the case. In the same way, `_Current.gameObject.SetActive(true)` becomes `_Current.SetActive(true)`, which assumes `_Current` is a `GameObject`. I will check that, and also check that the matching else-branch treats it the same way.

The analytics calls spell out `FenvaDex.Union.LGLogManager.OnEventV3` in four places. I will shorten these to `LGLogManager.OnEventV3`. For that to resolve, the file needs a using directive for that namespace. I will confirm it exists at the top of the file or add it, and make sure no other `LGLogManager` type becomes ambiguous. The event names and payload strings, including the lev "1" and "2" events and the Chinese-labelled video event, stay exactly as they are.

I am keeping this a narrow readability pass on purpose. I considered merging the three duplicated `isNew` checks into a helper. That would add a new member and mix structural change into what should be a behaviour-neutral cleanup, so I am leaving them alone. The existing comment about button state being set before items are rebuilt describes an ordering that I am not touching.

Since nothing observable should change, verification means confirming sameness. The project should compile with the new names and the shortened access paths. Unlocking by points, the chapter-below-1 path and the ad-close path should each reach the renamed handler and log "UnlockChapterAck:". The tab list should scroll to the same `-TabPos` offset as before. A unit-level check on `GetTime` could assert that it returns a whole number of milliseconds that increases over time. The lev "1" gt_start_play events should still fire only when `isNew` equals 1, with unchanged payloads.